The DLC service misbehaves in a few edge cases and the tests do not catch them. Two required-size requests made together before the providers finish setting up can give different answers, because the second does not wait for that setup. When two providers offer the same DLC id, refresh keeps a different copy than the size and download logic do. A bundle that fails to load, or is not on disk, breaks later loads and scans instead of reporting the error or giving no asset. Every caller should see the same answers, and the tests should cover these cases.

Today InitProviders sets _providersInitialized to true before it awaits the providers' UpdateAvailableInstances. A second caller during that await sees the flag and returns at once, so its FetchRequiredContentDownloadSize probably runs against providers that have not filled AvailableDLC yet. I will keep the setup task itself in a field, start it once, and have every caller await it. A lock or a semaphore would also work, but storing the task is simpler and needs no extra state. In the test, the first size check becomes two concurrent FetchRequiredContentDownloadSize calls under Task.WhenAll, both made before any setup has run, and I assert that both return the full required byte count.

Refresh walks the providers in list order and writes each DLC into _actualDlCInstances by id, so the last provider wins. The code comments say the size and download logic let the first provider win. I will switch to TryAdd so refresh follows the same first-wins rule. In the test with a second folder that ends up with no downloaded files, I will call Refresh after the download. That copy loads no bundle, and the scan has to get past it without a null dereference.

For bundles, LoadWithDependencies removes the id from _loadTasks only after a successful await. If the load throws, the task stays in the dictionary and the new LifetimeDefinition stays alive, so later requests probably await a failed task for good. I will wrap the await so that a failure terminates ltDef and rethrows, and the id is removed from _loadTasks in every case. When LoadContentBundle returns null, LoadHelper will return null, just as a failed asset load does. The scan loop will skip a null bundle instead of calling LoadAllAssetsAsync on it.

The test should fix the whole sequence on one pack. I overwrite the skins bundle with junk and expect Load to throw. Then I delete the file and expect null. Then I restore the original contents, and the existing reload check should produce a new asset. That last step proves a failed load leaves nothing stale behind.